Shared screens for opportunities and tasks, such as selecting an opportunity for a service and listing them in their own window, need to ask the operator object three things. Can the operator create, duplicate, edit or delete an opportunity of a given type? Can they open the document manager? Can they change the values of custom-field lists? Our operator model has no way to answer these today, so that code cannot build. This version keeps no per-type rights, so the answers should come from the operator's existing general rights.

The operator entity already carries general rights flags: AltaPer, BajaPer, modifcli, bcontroldocumentos and Personalizar. It also has helpers like OperadorPuedePublicar. It does not offer the permission queries that the shared opportunity code expects. That code asks by opportunity type and action, by a named action such as opening the document manager, and whether custom combos can be edited. There is also a new OperadorPermisoAccion class holding the PermisoAccion and PermisoTipoAccion enums. The operator needs methods that take those enums.

This version stores no rights per opportunity type, so I won't invent a table or new fields. I'll map each action onto the general record rights. Nueva and Duplicar map to AltaPer == 1. Eliminar maps to BajaPer == 1. Editar and Modificar map to modifcli == 1. The tipo parameter is accepted only to match the calling signature and is ignored. Anything unmapped returns false, which denies by default. The other overload maps DocManagerAbrir to bcontroldocumentos == 1 and returns false for everything else. PuedeModificarCombosPerso becomes a read-only property tied to Personalizar == 1.

Alongside this, the TipoOportunidad member names used in the panels probably need aligning (Ventas, Compras). The TipoCuenta casing needs the same treatment. The rest of the callers still need a look to confirm they compile. A test should fix the flag mapping for each PermisoTipoAccion value, show that tipo has no effect, cover DocManagerAbrir against bcontroldocumentos, and check that flag values other than 1 give false.